The player script tracks two counters under single-letter names, `k` and `m`. It is hard to tell that one counts the spinning obstacles that `Update` rotates, and the other picks which audio clip plays when the player bounces. Both should have names that say what they hold, so the script is easier to read and maintain. Gameplay, rotation and sound behaviour must stay exactly the same.

Right now `k` goes up each time an object is added to the `spin` list during level setup. Each level uses its own modulus check on `i` (12, 5, or 2). `Update` then loops `j` from 0 to `k` and rotates each `spin[j]`. `m` indexes `clips` on a bounce. It resets to 0 when it reaches 35, and it increments after each play. Neither name explains any of this. I'll rename `k` to `spinCount` and `m` to `note`, keeping them in the same declaration alongside `j` and `level`. `j` is a plain loop index, so it can stay as it is.

This is a pure rename, so every read and write has to move together. That means the three increments in the level setup branches, the loop bound in `Update`, and the equality check, reset, index and increment in the collision handler. Leaving one behind would either fail to compile or silently split the logic. The fields are private, so nothing outside the class depends on the old names. Serialized Unity data shouldn't be affected either, because these were never public fields. I'm not touching behaviour, so the reset at 35 and its relation to `clips.Length` stay as they are. A quick play-through should confirm that obstacles still rotate and that the bounce sounds still cycle in order.